When the roles for a given user and room are updated more than once, the maintainer keeps listening to every earlier roles collection it was given for that context. So if an old, superseded collection changes later, the context's resolved roles get recomputed from it, and stale data can leak back in. Each context should follow only the most recent roles handed to it, while clearing all data should still release every listener.

Today every change binding goes into one flat `ContextualRoleChangeBindings` list. Each call to `UpdateRolesForContext` adds listeners on `allRoles` and on the passed `rolesForContext`, and on `orgRoles.RolesHash` when there is one. Nothing is ever removed until `ClearAllData`. A second call for the same `{userid}-{roomid}` context therefore leaves the first call's listener on the old `rolesForContext` alive. Whenever that old dictionary changes, its `resolveContextualRoles` callback fires, which probably writes results derived from outdated input into `AllContextRoles` for that context. The duplicate `allRoles` and org listeners also pile up and do redundant work.

I will key the bindings by context, using a dictionary of lists. When a call arrives for a context that already has bindings, I dispose those first and then start a fresh list for the new listeners. I could instead dispose just the old context-roles listener, but the all-roles and org listeners that the old closure captured would then keep resolving with old state. Replacing the whole set per context is simpler and correct. `ClearAllData` has to walk every list through `Values.SelectMany`, which needs LINQ, so I should check that `System.Linq` is imported. Whether `ClearAllData` also empties the dictionary itself still needs a look.

The test should build a maintainer over "viewer" and "owner". It calls the update twice for the same user and room, with distinct dictionaries that each hold "viewer". Then it adds "owner" to the first dictionary and asserts that the context's `RolesHash` keys are still just "viewer".